The private field that holds the words of a part's shipping name is called ArrayName. The name says only that the field is an array. It says nothing about what the array holds, and it reads as if it were an array of names. That makes the word-wrapping and drawing loops harder to follow than they should be. I want the field renamed so its purpose is clear where it is declared and everywhere it is used. Layout, measuring and drawing behaviour must stay exactly the same.

The form keeps a private string array field that starts out null. In two places, a loop over this.ShippingName casts each entry to Part and assigns part.ShippingName.Split() to this field. The loop then walks the field by index. It calls g.MeasureString on each element with this.font and compares xspacer plus the measured width plus 5 against MaxWidth. Depending on the result, it either starts a new line or keeps going on the current one. In the first place, each element is also drawn with DrawString, using redBrush when part.Roman is true and blueBrush when it is false. The array therefore always holds the whitespace-split words of one part's shipping name, including empty entries that come from repeated spaces. The existing comment already says this.

The problem is only the name. ArrayName describes the type, not the contents, and it is easy to read as "an array of names", which is wrong: it is one name broken into words. NameWords says exactly what the field holds. I am keeping it as a field rather than turning it into a local variable in each loop, even though each use assigns it fresh before reading it. That change could affect other code in the class that reads the field, which I would need to check first. It would also go beyond a pure rename.

Every reference has to change in the same step: the declaration, both Split() assignments, the two loop bounds, the two MeasureString calls, and the four DrawString calls across the two wrapping branches. Because the field is private, nothing outside the class should depend on it. I should still search the rest of the class for any other use before I treat the rename as complete, because a missed reference would stop the build.

No behaviour changes, so a test only needs to confirm that output is the same. For a fixed set of parts with mixed Roman flags, some names containing repeated spaces, and one word wider than MaxWidth, the computed form size and the drawn result should match what the code produced before the rename.